The order sender does not build. Its selection of orders to send limits errored orders to those under a retry limit, but nothing defines that limit, and no attempt is ever counted against it. A failed order should be retried automatically only a bounded number of times, matching the number of consecutive failures after which it is marked failed. Past that, it should wait for a manual resend instead of being picked up on every pass. Orders that have never been counted must still be sent.

The selection in the order sender ORs four groups: new, sent or processed orders, processed orders never called, orders with a payment number in certain payment states, and errored orders. The errored group is built as an error-status condition ANDed with GetSyncRetryCountCondition. Nothing defines that retry condition, and sendOrder never writes SyncRetryCount. So the code cannot compile, and even with a stub the limit would never bite. I will build the error-status part with GetStatusCondition(false, true) instead of a separate error-only helper. I take that call, with those flags, to select the error statuses, but that still needs a look.

I will add a MaxSyncRetryCount constant of 5, equal to the consecutive failures after which an order is marked failed, and a private GetSyncRetryCountCondition. It matches SyncRetryCount IS NULL OR SyncRetryCount less than the constant. The null branch matters because existing orders have no count yet and must stay eligible. In sendOrder, next to setting SyncStartDate, I will increment the count, treating an empty value as 0, before the UpdateEntity call. That way the count is stored before the XML work that might fail. Every attempt is counted, not only failed ones. The limit applies only to the errored group, so other orders are not held back by it. My comment says a resend command resets the count, but I still need to check that the resend path actually clears SyncRetryCount. Otherwise a resent order with a count of 5 would never go out.

Other files fail to compile for similar reasons: a missing enum cast, event status and access-right types, selection-type references and display-type constants. Those are fixed alongside. A test should pin down three things. An errored order with a null count or a count of 4 is selected, and one with 5 is not. sendOrder moves an empty count to 1 and a count of 4 to 5. Non-errored orders are still selected regardless of their count.